When a printer's error is opened in the header's expanded panel, that printer drops out of the list the header searches. Retry, cancel, and clearing the dismissed flag then cannot find its notification. Retry then passes a missing notification to the delete call, and clicking an error printer whose notification is not stored yet can crash. Separately, when the last printer goes away the summary keeps showing that printer's status. The shown error printer should stay reachable by serial for every action, and with no printers the summary should read Ready.

Right now every action that needs the shown error printer looks it up in _printerNotificationDictionary by serial: the visibility check, CancelNotification, the retry path that calls DeleteNotification<ErrorNotification>, and the block that computes currentHeaderDisplayedPrinter. But SetDataForExpansion deliberately removes that printer's entry from printerNotifyDict so the drop-down does not list it twice. If that list is the same one held in _printerNotificationDictionary, which is probably the case, the lookups for exactly the printer on screen come back as a default pair. Retry then hands a null notification to the delete call, and cancel silently does nothing.

PrinterInfoClickAction has a sharper version of this. It matches on p.Value!.PrinterSerialNumber against entry.Value!.PrinterSerialNumber. If the clicked entry has no notification stored yet, or an entry reached before the match has a null value, it dereferences null. If nothing matches, matchForCurrentPrinter.Value.IsDismissed throws as well.

I do not want to stop removing the entry from the drop-down list, because the no-duplicate behaviour is intended. I also do not want to look the printer up somewhere else, like the live printer service, because the header needs the INotification paired with it. So when SetDataForExpansion removes the entry, I keep it in a field, _errorHeaderDisplayedEntry. I route every serial lookup through one helper, FindPrinterEntry, which searches the dictionary and then that kept entry. Putting the kept entry last means a current entry in the list wins over it. The field starts out as a default pair with a null Key, so the predicate has to use kvp.Key?.Model.Serial.

One edge case is that a null serial now compares equal to that default pair's null-derived serial. That only returns a default pair, the same thing FirstOrDefault returned before, so callers that check Key or Value for null behave as they did. In PrinterInfoClickAction I match on entry.Key.Model.Serial instead of the notification's serial, since the Key is always there for an error entry. Clearing the flag becomes a null-conditional assignment, so an error without a stored notification simply has nothing to clear. I should confirm the project's language version accepts that form. The doc comments on SetDataForExpansion and PrinterInfoClickAction need updating to match.

The summary is a separate small bug in the same update. _summaryStatus is only written when firstPrinterInfo.Key is non-null, so an empty sorted list leaves whatever the last printer reported. I'll add an else branch that sets PrinterStatus.Ready, matching how an unset-up printer already reads.

For tests, I want to pin down a few things. After expanding an error printer, retry must delete that printer's own notification, and cancel must queue it in _notificationsToClearOut. Clicking an error entry with a null notification must not throw and must still set _errorHeaderDisplayedPrinter. When the printer is also back in the list, the list's entry should be the one returned. Finally, removing all printers must turn the summary to Ready.